The non-persistable-entity check for database data sources in the entity widgets still reports through the plain error call. The sibling data source widget and the report pane parameter checks now report through the legacy error path. This widget should do the same, so these older-style checks are reported consistently.

Today, when EntityContainerUtil.GetEntity(this) returns an entity whose Persistable is false, the widget calls problems.AddError with the message "A database data source cannot be based on entity {0} because it is not persistable.". It passes the entity as the argument and attaches the problem to both the widget and the entity through chained At calls. The same check in the DataSources widget, and the duplicate-parameter and unused-parameter checks in the report pane, are moving to problems.LegacyAddError. This widget has to follow, or it is the odd one out.

The smallest consistent step is to swap only the method name. The message text, format argument and both At targets stay as they are, so the output should not change beyond whatever LegacyAddError does differently. I want to confirm that it returns something that still supports chained At calls. The entity is still looked up three times, which I leave alone. A test should pin down that a non-persistable entity still yields this message, located at both the widget and the entity.